The FULL transliteration style (TRANSLIT, and REMARKTOTRANSLIT for comments) uses an improvised English-like scheme: й becomes "y", х "kh", ц "ts", щ "shch", and ъ and ь vanish. The result is not a recognised standard and cannot be turned back into the Russian. It should follow ISO 9 system B instead. Words written in capitals also come out wrong, for example "ChAShchA" where "CHASHHA" is meant. Separately, the string frequency report should list every file in which a text is found, not just one.

Today ApplyLiteralStyle walks the literal one character at a time with For Each. It looks up each letter's lower-case form in CyrillicLetters and appends the matching LatinFull or LatinShort entry. For a capital it upper-cases only the first character of that form. LatinFull drops ъ and ь entirely and writes й as "y", х as "kh", ц as "ts" and щ as "shch". The table has to become the ISO 9 system B set: "j", "x", "cz", "shh", "``" for ъ, "y`" for ы, "`" for ь and "e`" for э. Because ъ and ь are then no longer empty, their text is kept. LatinShort stays as it is.

Two parts of system B cannot live in a lookup table, and both need to see the neighbouring characters. The first is that ц is written "c" rather than "cz" when the next letter is е, и, ы or й. The second is about capitals. A lone capital at the start of a word should give title case, "Shh", but a capital inside a word written in capitals should give the whole form in capitals, "SHH". Otherwise "ЧАЩА" turns into "ChAShchA". So I am changing the loop to an indexed For. I check the next character, lower-cased, against "еиый" so that "ЦЕНА" also gives "CENA". A capital counts as part of an all-caps word when the character before or after it is a capital. I am not adding a separate context table, because the "cz" rule is the only context rule that picks a different form, and keeping it inline next to the table comment is clearer.

Some edge cases. A single capital letter with no capital beside it still gets title case. For a Latin capital next to a Cyrillic one, Char.IsUpper is true, so that also counts as all caps, which seems reasonable. An empty form upper-cases to nothing, and the backtick forms are unchanged by ToUpper. The title-case branch keeps its guard against an empty form, so SHORT's empty ъ and ь still cause no error. Bounds: the code checks at > 0 and at + 1 < literal.Length before it indexes the neighbours.

In the found-strings step, each LocalizationEntry now also records .sources as CurrentFile. That way the frequency report can show every file a text appears in. The code that merges duplicate entries and counts them probably needs to join these sources with ";". That still needs checking. The BOM handling and the SYMBOL and ALLSYMBOL regexes are changing in other files, and the tests there already reflect that.

The tests should pin down several things. One is a full sentence: "Щит, йод, хлеб, цапля, объём, был, конь, это" → "Shhit, jod, xleb, czaplya, ob``yom, by`l, kon`, e`to". Another is "ЧАЩА, цирк" → "CHASHHA, cirk", which covers the all-caps rule and ц before и. Another is "Цена 100 руб. OK", where the digits and the Latin text pass through unchanged. The SHORT results must stay the same. The REMARKTOTRANSLIT expectations also change, to "Kommentarij" and "eshhyo".